The data-files code no longer builds against the current interop library and shared base. It still imports a separate Astd3DataFilesBase namespace that has gone away. It also compares the export mode against DUMP_TARGET.ONE_INSPECTION_PER_FILE, which is now named ONE_INSPECTION_ONE_FILE. The export to Excel, one inspection per workbook, needs to compile and behave as before under the current names.

In this file the Excel dump branches on `how == DUMP_TARGET.ONE_INSPECTION_PER_FILE` in four places. In that mode it adds a fresh workbook per inspection, names the sheet "Inspection", builds the file name from the organisation, plant and workshop codes, start time and machine ID, and closes the workbook afterwards. The enum member is now `ONE_INSPECTION_ONE_FILE`. The base class is being referenced directly as `Astd3DataFilesBase` rather than through a namespace of the same name, so the `using Astd3DataFilesBase;` directive no longer resolves. I drop that directive, keep `Astd3DataFileLib`, and rename the four comparisons. I won't add an alias or keep the old member name: the other files are moving to the new names too (`E_ASTD3_FILE_OPEN_READ`, `E_ASTD3_FILE_OPEN_CREATE`, `ref` instead of `out` for `ReadData`), and a shim would only hide the mismatch.

All four checks have to change together. If I missed one, the workbook could be created per inspection but never closed, or the sheet and file naming could drift between modes. The logic of each branch stays the same, and only the enum name changes. Other `DUMP_TARGET` members and the path that uses `destination` directly are probably unaffected, but I'll grep the project for remaining `ONE_INSPECTION_PER_FILE` uses. A test should dump two inspections in one-per-file mode and check that two workbooks appear, with the expected names and an "Inspection" sheet.